The query for recent API call statistics never returns anything. It asks for records whose action name is both "API/Before" and "API/After", which no single record can be. It should return entries matching either action from the last two weeks, so usage reporting reflects real calls.

The fetch on statisticORM puts everything in one AndWhereSet: action_name equals "API/Before", action_name equals "API/After", and date_time is greater than a date fourteen days back. A row holds one action_name value, so the two equality conditions cannot both be true, and the result is always empty. I'll wrap the two action-name conditions in an OrWhereSet and keep that inside the AndWhereSet with the date condition. The query then reads as "Before or After, and newer than two weeks ago." An IN-style match on the field could also work, but OrWhereSet is already close at hand and keeps the change small.

I'm not touching the date cutoff. The nearby comment notes that ToShortDateString drops the time of day, and that is a separate concern. Callers probably assumed the data was empty, so they still need a look. A test should seed rows for both actions, an unrelated action, and an old "API/Before" row, then check that only the two recent matching rows come back.